Deleting the last remaining server sometimes does not raise DeletedLastServer. The server is still counted when the delete-completed notification runs, so the app never hears that no servers are left. The same server reported twice can also be added to the server collection again. Deleting the last server should reliably signal that none remain, and a server already tracked should not be added a second time.

DeleteServer currently starts a Task.Run that calls _data.DeleteServerConfig or _data.DeleteServer with _servers[guid]. Only after that call returns does it run _servers.Remove(guid). The deleteCompleted Progress callback checks _servers.Count() <= 0, and it can run before the Remove has happened, so the count still includes the server and DeletedLastServer is skipped. The remove has to come before the data call. I'll read the server out of _servers on the caller's thread, remove it right away, and pass that captured instance's PathConfig or Path into the task. A Remove placed inside the task but ahead of the data call would also work, but it would keep the dictionary access on a pool thread. Doing it up front also makes a second DeleteServer for the same guid fail at once. The comments around both spots need rewriting to match.

Separately, AddServer now accepts any valid server. I'll have it return false when _servers.ContainsKey(server.Guid), so a duplicate report is ignored. A test should delete two servers and wait until DeletedLastServer has fired at least once.